After animals are dropped onto a paddock in the animal mover window, the wrong paddock gets highlighted. Whichever paddock polygon comes first on the canvas is selected and its animals are listed. The drop destination should be highlighted and its animals listed instead, so the view matches the summary of where the animals went.

Right now, after the drop, the code closes DetailsPopup and clears all polygon selections. It then walks MasterCanvas.Children and stops at the first Polygon whose Tag casts to a Paddock. It styles that polygon with ApplySelectedPolyStyle, calls LoadLocAnimals for it, and exits the loop. Nothing checks that this is the destination. SelectedPolyGUID stays untouched, so the summary names the right paddock while the highlight and the animal list show whatever polygon happens to come first in child order.

The fix I want is small. The match should also require ParentPaddock.PaddockGUID to equal SelectedPolyGUID, and I'll keep the Exit For. I'll update the comment to describe the new behaviour. One edge case: if no polygon has that GUID, nothing gets highlighted and no animals load. That seems better than showing the wrong paddock. A test should drop onto a paddock whose polygon isn't first among the children, then check that this polygon gets the selected style and that its animals are loaded.